Wells and other map layers should land on the right pixels of the drawing canvas. The viewport is currently built without knowing the canvas, so the mapping from well coordinates to screen positions cannot follow the canvas's own size and offset. Layers must render predictably, even into an off-screen bitmap.

In the ShapeManager constructor I create the Canvas from the parent PictureBox and the Graphics, then a Viewport with no arguments, so the viewport has no link to the canvas it maps onto. The well layout code scales each well's SJX/SJY into the canvas's Width and Height and adds canvas.Left/Top, so the canvas is the real drawing area. The viewport should be built from that same canvas rather than kept separate. I'll pass canvas into the Viewport constructor, since canvas already exists at that point.

The canvas dimensions are probably becoming a non-float numeric type as part of this work. Wherever Width or Height is multiplied into a float, I'll cast to float explicitly: the XDX/XDY computation here, and the caption ControlPoint setup in the other shape. Other users of canvas size still need a look. A test should draw a layer with known wells into a fixed-size bitmap and check that the pixels at Physics_to_Logic positions are painted.